The version lookup in the helper is an async void method with no error handling. If the request to the product-version endpoint fails, the response text is not valid JSON, or the payload's data cannot be parsed into a version model, the exception escapes an async void method and can take down the whole application. A failed update check should never crash the repair tool. It should fail quietly and leave a record in the existing log so the cause can be investigated later.

GetVersion is async void. It builds an HttpRequestHelper, awaits WebRequestGet for the product version of ConstStatus.AppName, and on an OK status deserializes the body into ApiResponse and then dataBool.data into VersionModel, storing the result in VersionHelper.Instance.LatestVersion. Several steps can throw. WebRequestGet may throw, though that still needs a look. JsonConvert can throw on malformed text. dataBool.data could be null, and then ToString throws. Because the method is async void, there is no Task to catch the exception, so it is rethrown on the synchronization context and probably crashes the process.

The proper fix would be to return Task and let callers await it, but that means touching every call site, and I only want to change this method. So I wrap the entire body, including the using declaration of the client, in a try/catch on Exception. Disposal still happens when the try scope exits. The catch writes through WriteAliLog.Instance.DataToFileInfo with the "GetVersion," prefix, the source tag "AiCollectFileHelper" and code 25, which matches how this helper already logs. The existing Debug.Assert for a non-OK code and its early return stay in place inside the try. On failure LatestVersion is simply left unset, so whatever reads it should already cope with null, and that is worth confirming.

A test should feed invalid JSON and a response whose data is null, then check that no exception escapes and that a log entry is written. A well-formed OK response should still set LatestVersion.